The way our service turns an NBKI credit-bureau reply into a credit history has no tests. A reply arrives as windows-1251 XML, and nothing checks that it becomes the right person data, accounts and totals. Nothing checks either that an error reply from the bureau is reported rather than quietly turned into an empty history. I want tests that pin down both paths. The account totals, including the per-currency balance, must be worked out from the accounts themselves and not taken from the bureau's own figures. The per-currency amount should also be read the way the model is meant to carry it.

The NBKI service's MakeCreditHistoryResult takes the raw reply bytes and builds a credit history. That history holds PersonDatas, AccountDatas and an AggregationData with counts and balances. An error reply comes back as err elements, each with a Text, and the method is supposed to raise NbkiResponseException. Neither path is exercised anywhere in the tests, so a change to the XML model could break parsing unnoticed. CurrencyCode is one such spot. Its Code is an attribute, but its decimal Value is mapped as element text, while a ValueSpecified flag sits beside it. I plan to make Value an attribute as well. That puts both halves of the currency pair in the same form, and the Specified flag then probably applies cleanly. Whether the other consumers of that type expect the new shape still needs a look.

For the tests I build the Service with a fresh Core and the same unreachable local address passed twice. I only call the translation method, so no request is ever sent. A small helper wraps a report fragment in product/preply and encodes it as windows-1251. That matches what the bureau sends and exercises the decoding path. If the test runtime needs a code-pages provider registered for 1251, I have to check that Core or the test setup already does it.

The success case uses one PersonReply, whose three name parts should join into "Иванов Иван Петрович". That entry should be IsMain, with birth date 1 May 1980. It also has two RUB AccountReply entries of 1000 and 200. One is "Активный" and has a type text, while the other is "Счет закрыт" and has none. The test should pin AccountsTotal at 2 and AccountsOpened at 1, so the closed rating is not counted as open. It should also pin the first account's Type as "Кредит". Both BalanceTotalBalance and TotalBalance["RUB"] should equal 1200. Because the fragment carries no bureau summary at all, those numbers can only come from our own summing. An inqControlNum sits in the report too, so a stray element does not upset the reader.

The error case feeds two err entries. The exception message should hold both texts in order, each followed by Environment.NewLine. That shows that every bureau error is surfaced and that none of them is dropped or merged.